The login tests build their own copy of the wave scene. That copy is a hand-assembled set of settings, player, gun, HUD and menu objects, separate from the wave-survival scene the gameplay tests use. The two builders drift apart. A login test can pass against objects that no longer match the real scene layout, and every scene change has to be made twice. The login tests should run against the same wave scene as the other tests, plus only what login adds (cloud save, chat, loading text), and should keep checking the same behaviour.

Right now `Scene.Game()` creates a `GameParts` object by hand. It makes a Settings object holding gameSettings, Highscores and dataupdate, and a Player object holding LevelS, health and the control scripts. It then adds cameras, body parts, a zoom button, HUD, menu, shop, a submit panel, a gun, muzzle flash, reload and autofire. After that it adds the login pieces: player save, disable-auto-login, the loading text, the saved text, the save icon and the chat. The login tests read `Scene.game.player`, `.gs`, `.gun` and `.saved` from it. Meanwhile `Scene.Wave` builds a fuller, ordered wave scene into a `WaveScene` for the gameplay tests. So there are two descriptions of one scene.

The fix is to have `Game()` start from the real wave scene. I'll split `Wave(keepPrefs)` into two steps. The first resets the engine or calls `New()`. The second is a private builder, `WaveLevel()`, that only lays out the objects. `Game()` can then call `WaveLevel()` without wiping the engine state the login flow has already set up. That state includes the HSController from `Play`, the PlayerPrefs and the loaded level. After `WaveLevel()`, `Game()` adds dataupdate to the settings object and the login-only objects. I could instead keep `GameParts` and fill it from a `WaveScene`, but that wrapper would just copy fields. Replacing the type with `WaveScene` is simpler. `Scene.game` becomes a `WaveScene`.

To make that work, `WaveScene` needs the fields the login tests use that it lacks: `scores`, `saved` and `chat`. `WaveLevel` should store the Highscores text in `w.scores`. The login tests also check the submit panel. They expect "hal" in the text tagged SUBNAME_INPUTPLACE and a non-interactable input tagged SUBNAME_INPUT. So the wave submit object must carry submitusername and have a Placeholder and a Name child with those tags. The wave scene already sets `gs.globalChatUI` to its hidden chat object. `Game()` should therefore stop making its own ChatWindow and hang the chat's message text under the existing one. Gun, gs and the player's LevelS come from the wave scene. I'll probably expose the LevelS there as `level`, since that is what the tests will read.

In this test file, every `Scene.game.player` becomes `Scene.game.level`. The `Scene.GameParts before` local in the reset test becomes `WaveScene before`. The rest stays as it is: the assertions on the id, level, gold, experience, expToLevel and quickRevives array; health `bu`; gun ammo; the saved-text wait; and the admin.php row strings. The point is that the same expectations hold against the shared scene.

Edge cases to watch. Adding submitusername, its children and the other login pieces to the wave scene could change start order or gameplay tests that look up tags like "sub". Those tests still need a look. The reset test compares `Scene.game != before` to detect that a new scene was built after `resetData` and `gs.Reset`. That comparison works on `WaveScene` references just as it did on `GameParts`. Object and tag lookups in `WaveLevel` may now find duplicates if `Game()` still creates a same-tagged object. I'll check that the old extra Menu, Gun and Shop objects are gone.

The tests should pin down a few things. The guest and account logins still load with the expected LevelS stats and 1000 gun ammo. Autosave writes the same pipe-separated row after `SAVED` shows. The submit panel keeps the logged-in name and stays locked. A reset reloads level 2 with the server's gold value. `Engine.errors` must stay empty throughout, which is the real proof that the shared scene wires up cleanly.